The attachment control no longer builds against the current shared libraries. Several types it uses have moved to other namespaces or been renamed. These include the binding-source helper, the change log, the file-store browser dialog and the e-mail template merger. Some members are renamed too: the merger's recipient list, the e-mail-sent event log setting and the scan dialog's accepted result. Other screens are being brought up to date at the same time. This control needs the same treatment so the solution compiles again. Saving, change logging, picking files, mailing attachments and scanning should all behave exactly as before.

The control still refers to several things by short or old names. HasChanges and the save path call BindingSourceHelper.EndEditBinding. The save routine builds its log with ChangeLog.MakeTableLog and then calls either StoreRecordChangeLog or AppendLastRecordChangeLog, depending on separateChangeLogEntry. The file picker opens FileStoreBrowserCX. The mail action builds an EmailTemplateMerger, fills its Recipient list and looks up the event log type through EventLogTypeSettings.EmailSend. ScanAttachment compares the dialog result with RecResults.PreviewAcceptRecResult. Each of these either no longer exists under that name or probably no longer resolves without ambiguity.

The neighbouring screens show what changed. Some of them now import RalbeRio.Notification, and the RecResults values are being remapped: NotFound becomes Initial, Updated becomes Success, Modified becomes Changed and Failed becomes Aborted. That suggests the shared assemblies were reorganised. Short names like ChangeLog and BindingSourceHelper are probably now ambiguous or have moved, so I will fully qualify them. The qualified forms are Jalsanex.Custom.BindingSourceHelper, RalbeRio.Data.ChangeLog, RalbeRio.Link.FileStoreCXBrowser and RalbeRio.MailSender.EmailTemplateMerger.

I could add or adjust using directives instead, but that would change how every other name in the file resolves. Qualifying at each call site is narrower, and it matches what the other files already do with RalbeRio.Data.ChangeLog and RalbeRio.MailSender.EmailTemplateDialog. The calls keep the same arguments. That covers the connection and transaction passed to the change-log methods, and the rule that the log is built before Update runs.

The renamed members need more care, because they touch meaning and not just spelling. On the merger, Recipient becomes To. I need to confirm that To is the plain recipient list and not a narrower field, so that the same people still get the attachment mail. On the event log lookup, EmailSend becomes EmailSentEventLogTypeId. The null check on eventLogTypeId stays, so a missing setting still just skips the event log entry. For the scanner, the old PreviewAcceptRecResult becomes Success. I need to check that ScanPreviewDialogHandler.InvokeDialog really returns Success when the user accepts the preview. If it returns something else, every scan would be treated as cancelled and return 0. On the file-store browser, I need to check that SrcAvatarIdFilter and AutoFill still exist with the same meaning.

Related screens get their own matching edits. These include the file-store detail dialog, whose access level default, button kinds, change log TypeId and table-adapter connection handling are being updated. They also include the e-mail template browsers, which get the RecResults remapping. Other uses of the old names elsewhere in the project still need a look. The compiler will flag most of them, but not a rename like PreviewAcceptRecResult to Success, where two values might both exist and the code would still build.

A test should pin down the behaviour as well as the build. HasChanges must still report an in-progress cell edit. Saving must write the attachment log through the right change-log method for both settings of separateChangeLogEntry, and a rollback must leave the pending changes in the grid. Mailing an attachment must send to the given recipients with the file attached and write an event log entry when the type is configured. ScanAttachment must return 0 on cancel and continue on accept.